When a magic has several buff or debuff sub-kinds, its description text shows only the last sub-kind's special-effects section. The earlier sub-kinds' effects are dropped, so players see an incomplete list of what the magic does. The description should include the special-effects section for every buff or debuff sub-kind, in order.

The routine builds `msg` by walking `magic.MAGICKINDs`. For a buff/debuff case such as `TARGET_BUFFDEBUFF` with a non-empty `BUFFDEBUFFIDs`, it assigns the localized `SYSTEM_SPECIALEFFECTS` label plus ":" to `msg`. That wipes out whatever earlier sub-kinds wrote. `index` is not reset and keeps counting across sub-kinds, so numbering and text fall out of step. The existing comment says this plainly. The fix is to append the label with `+=` instead of replacing the string, and to update the comment so it describes the accumulating behaviour.

I considered collecting each sub-kind's text separately and joining them later. Appending is the smaller change, and it matches how `index` already accumulates. One thing still needs a look: whether a separator or newline should go between consecutive sections. The per-buff text written inside the `ForEach` probably decides this, so I need to check that the joined output reads cleanly. A test should use a magic with two buff/debuff sub-kinds and confirm that both labels and both sets of effects appear in the result.